When two Camera3DViewer instances exist, initializing the second one replaces the first viewer's target. Each viewer should keep its own pivot, so that opening or setting up another 3D view does not move or retarget an existing viewer.

Right now Camera3DViewer keeps its target in a static field, s_Target3D, and the Target property reads from that field. Every instance shares it. When a second viewer calls Init with its own pivot, that pivot probably overwrites the static. The first viewer's Target then points at the other object. The fix I want is to make s_Target3D an instance field, so each viewer owns its target. I'll keep the field's name, even though the s_ prefix no longer fits, so the change stays small. I still need to search the project for any code that reads the static through the type or relies on one shared target, because that code would break.

In the tutorial test I'll create a second viewer, "OtherView", with its own camera. I'll call Init on it with a separate "OtherPivot". Then I'll assert that the original viewer's Target is still at (100, 0, 0). The check goes right after the scroll-wheel assertions and before the slider checks, so a leak would show up before the following steps run.